The helper that answers windows during tests can pick a form that the test project itself defines and names fr_Main, taking it for the main window of a started program. Answers then go to the wrong window. Only dialogs and real program main windows should be answered.

On each timer tick the answerer walks Application.OpenForms and keeps the last visible form that is either modal or named fr_Main and not an MDI child. That name test is meant to catch the main window of a program that RunProgram started. A form built in the test assembly under the same name passes the test too, probably one that tests open as a host. When it is the last match, the queued answer acts on it and its name and text go into seen, while the real dialog waits or the test window gets closed.

I keep the name check and add that the form's type must not come from typeof(TestSupport).Assembly. That is simpler than renaming the test form, which other code may look up by name. It is also simpler than matching the program's exact fr_Main type, which would tie the helper to one program. Modal dialogs still qualify wherever their type lives, and the last match still wins as before. A test should open a test-side fr_Main beside a modal dialog and check that seen records the dialog, not the test form.